The quantum series code no longer builds against the current time-series suite. The aggregation enum value it checks for bid/ask/trade series is not the one the suite now uses, so the file fails to compile. Series in that aggregation must still get their own field storage, an empty default field, and the bid/ask/trade aggregation strategy, exactly as before. The only wanted outcome is that the code compiles again with unchanged behaviour.

Today the series class compares `ag.AggregationType` against `AggregationType.BidsAsksAndTrades` in three places. The first picks `BATE_FIELD_STORAGE`. The second returns `StandardFields.None` as the default field. The third, in the constructor, builds a `BateAggregationStrategy`. The enum in `DalleZo.Avalanche.TimeSeriesSuite` now names this member `BATE`, so these references no longer resolve. The fix is a rename to `AggregationType.BATE` at each spot. I won't add an alias or a mapping layer, because the rest of the project is being brought in line with the suite's current names the same way. The companion series code does the same rename for `BATE`, and it also moves `ComparisonResult` to `Left`/`Right`/`Exact`.

The order of the checks and the surrounding branches stay exactly as they are. Tick is still tested first in the storage and default-field methods. In the storage method Intraday is tested after BATE, and in the constructor Tick comes after BATE. Only the enum identifier changes. The `BateAggregationStrategy` class keeps its name, and nothing else in this file changes. I still need to grep the whole solution for any leftover `BidsAsksAndTrades` or other old enum names, since more files change with this one.

A useful test builds a series with BATE aggregation and checks three things. Its storage should be `BATE_FIELD_STORAGE`. Its default field should be `StandardFields.None`. Its strategy should be a `BateAggregationStrategy`. The same test should confirm that tick and intraday series still resolve as they do now.